The town-jobs test for job 14 covers only half of the job. It checks that the town's NPCs appear with the server's talk and that the storage button walks the player to the Keeper and opens his talk. The store button is never exercised. Nothing confirms that it walks the player to the Merchant, the NPC whose function is the store, or that his talk appears and can be closed. A regression in the store path would go unnoticed. The test should cover both buttons in the same way, and the tests in this class should run in the order they are written.

Today the job-14 test waits for NPC 3 to exist and takes it as the Keeper. It checks the Elder's name and the Keeper's first talk line, then plays the town-14.steps file. After that it asserts that the Keeper is touching the player, that the dialog panel shows his line, and that pressing the dialog's Next button closes the panel. The store button goes through the same walk-then-talk flow but to a different NPC, and nothing tests it. I want the store path covered: the Merchant, NPC 5, carrying the store function (eStore, his function 3), with his line "Potions, scrolls and steel, at fair prices."

The walk, talk and close checks are identical for both NPCs. So rather than copying the block, I'll loop over tuples of steps file, NPC and expected talk. The wait at the start has to cover both NPCs 3 and 5. I'll also assert merchant.hasFunction(eStore) up front, so a wrong NPC id fails plainly before any steps run. The store route needs its own steps file, town-14-store.steps, which sits beside town-14.steps in the test data. I still need to check that the store button's path in the steps matches the real UI.

One edge case matters. IsTouchPlayer could already be true before the walk, and then the assertion after playing the steps would prove nothing. So at the top of each pass I assert the NPC is not yet touching the player. For the Merchant pass this also depends on the Keeper walk leaving the player away from him, and the first assertion will catch it if it doesn't. The dialog has to be fully closed after the Keeper before the store press, which the isShow check at the end of each pass already guarantees.

All these tests share one Town fixture, so each test depends on the state the earlier ones leave behind: where the player stands, which dialogs are open, how far the tasks have got. The task flow is played in its own order, but xUnit gives no ordering guarantee for facts within a class. I'll put a TestCaseOrderer attribute naming "WrittenOrder" in the "Tests" assembly on the class, and update the class comment to say the tests run in written order. I still need to confirm that the orderer exists under that name and assembly, because xUnit resolves the name at run time and a mismatch would quietly fall back to the default order. The test should pin down that each button leads to the correct NPC, that the touch happens only after the walk, and that each talk opens and closes cleanly.